Listing the computers of a large OU in an AD domain returns nothing. When an OU holds more computers than the listing's cap, the endpoint should return the first batch up to the cap rather than an empty list or an error.

Right now the lookup sets request.SizeLimit to cappedMax and casts whatever connection.SendRequest returns to a SearchResponse. When more entries match than the limit allows, the server still sends the entries up to the limit but ends with result code SizeLimitExceeded. System.DirectoryServices.Protocols turns that code into a DirectoryOperationException, so the entries that came back are thrown away. Higher up, that probably shows as an empty listing. The cap is meant to trim the result, not to fail it. So I'll catch DirectoryOperationException only when its Response is a SearchResponse whose ResultCode is SizeLimitExceeded, and return that partial response. Every other failure, like a wrong bind password, still propagates as before.

I could drop SizeLimit and trim on the client, but then the server sends every match, which the existing comment says we avoid. The filtered catch keeps that cap and reuses the entries already delivered. For the test, the fixture's LDIF should get an OU with 201 computer entries, and listing that OU should assert exactly 200 results. That pins both that the cap holds and that the partial page comes back instead of nothing.